After signing in with the directory login from the tray icon, the program stores the credentials and then ends without showing anything. Users need the host list, with its commands and the install settings, to open after a successful login so the bulk install can actually be run.

Today the startup code builds `InstallConfig`, `Machines` and an `Application`, then shows `CredentialDialogView` modally. If the dialog returns true, it copies the user name and password into `ADCredentialConfigModel`, and nothing more happens. I want to open the main window, which takes `Machines` and `InstallConfig`, through `application.Run`. The catch is WPF's default shutdown behaviour. The login dialog is the first window, so closing it probably counts as the last window closing and starts shutdown before `Run` begins.

So I set `ShutdownMode.OnExplicitShutdown` while the dialog is up, then switch to `OnMainWindowClose` just before running the main window. Closing the main window then ends the program. If the login is cancelled, `Run` is never called and the method simply returns.

A test should check three things: the main window appears after a confirmed login, closing it exits the program, and cancelling the login exits without opening any window.